The Silverlight proveedor screens no longer compile against the current core and WCF client libraries. The persistence-state enum member the code uses for newly created records has been renamed. `ServiceAccess` is now a class rather than a namespace, and some imported namespaces are no longer needed. The code needs updating so new delegations and proveedores are still marked and saved as new records.

In this file, when a new proveedor address (delegación) is set up, it gets `CodProveedor` and a `CodDireccion` from `getNextDelegacCod()`. Its `PersistenceState` is then set to `PersistenceStateEnum.Created`. That member is probably gone now and has become `New`; other code compares against `Updated` and `Unchanged` and assigns `Removed`. There is also a plain `using` of `Zalvovex.BrickControl.WCFClient.ServiceAccess`, which no longer works if `ServiceAccess` is a type, so the members the code calls, such as `BrickControlService`, have to come through `using static`. The `Zalvovex.Renrerix.Core.BusinessObject` import seems to be unneeded here, so I'll drop it.

The fix is a mechanical rename of `Created` to `New`. It is not a move to `Updated`, because the server write paths probably branch on the "new" state to insert rather than update. The same rename has to be made in every sibling file, including the `HasDataChanged` checks and the cleanup of deleted rows. A test should create a delegación and check that its state is `New` and that it is saved as an insert.